The internal fetch wrappers for the TelveRex driver (FetchWaveform, FetchWaveformFromOffset, the Binary8/16/32 variants and their multi-record forms) cannot return a whole waveform. Each one declares its sample output as a single scalar, even though the caller asks the driver for waveformSize samples. At best a caller gets one sample back. At worst the driver writes past that one value into memory it does not own. These wrappers should hand back all the fetched samples in a buffer the caller supplies, for both 32-bit and 64-bit processes, so that acquisitions of any record length work reliably.

Today each fetch wrapper takes an `out double`, `out sbyte`, `out short` or `out int` for the samples, next to a `waveformSize` count. It branches on `Is64BitProcess`, forwards everything to the matching `telveRex_...64` or `telveRex_...32` entry point, and returns the driver status unchanged. Other parameters stay as they are: the scalar outputs `actualPoints`, `initialX`, `XIncrement` (or `xIncrement`), and `gainFactor`/`verticalOffset` for the binary forms. The count says the driver may write up to `waveformSize` elements. The `out` scalar marshals as a pointer to one value.

That mismatch is the root cause. The native function treats the pointer as the start of a buffer and fills as many elements as it fetches. Managed code sees only the first element, and anything past it overwrites whatever sits next to that one slot. Any waveformSize above one is unsafe, which rules out every real acquisition.

I'm changing the parameter in each wrapper to a plain array of the matching element type: `double[]`, `sbyte[]`, `short[]` or `int[]`. The caller allocates it and the wrapper passes it straight through. I considered two other shapes. An `out double[]` would make the marshaler expect the native side to allocate and hand back an array, which this API does not do. Allocating inside the wrapper and returning the array would hide the buffer's size from the caller and stop repeated fetches from reusing a buffer. A caller-provided array fits the native contract (caller owns a buffer of waveformSize elements) and keeps the wrappers as thin pass-throughs, like the rest of this class. All four element types are blittable, so the array should be pinned and passed as a pointer to its first element, and the driver's writes should land directly in it.

The wrappers are only half of it. The `telveRex_...64` and `telveRex_...32` extern declarations behind every one of these methods must take arrays in the same position, or the calls stop compiling. The same change also has to reach the wrappers elsewhere in the class, such as FetchMultiBinary16Waveform and FetchMultiBinary32Waveform. ReadWaveform is mentioned in the doc comments and probably has the same scalar problem, so it needs a look. Every caller that now passes `out someLocal` must allocate an array of at least `waveformSize` elements and pass it. Afterward the caller should read only the first `actualPoints` entries.

Some edge cases are not handled by the wrappers themselves. A null array, or one shorter than `waveformSize`, still lets the driver overrun the buffer. The wrappers do no checking, so either the callers guarantee the length or a guard belongs one layer up. `actualPoints` can be smaller than `waveformSize`, so the tail of the array is stale. For the binary fetches, `gainFactor` and `verticalOffset` must be applied only to the samples from the same call, as the comments already require. `recordNumber` and `retrievalOffset` pass through unchanged.

A test should fetch with `waveformSize` greater than one and check three things: `actualPoints` entries are filled, each matches the expected data, and the time axis follows `initialX + i * xIncrement`. It should also place a sentinel past `waveformSize` in a larger array and confirm the sentinel is untouched. Ideally it runs once in a 32-bit process and once in a 64-bit one, to cover both branches. For each binary width and the multi-record forms, it should verify that scaling with the returned gain and offset reproduces the expected values.